The property tests for knocking and entry requests are unreliable: a request sent right after a character enters a property sometimes runs before the server has recorded the entry. There is also a gap in coverage. When someone other than the owner is inside a property, a request for entry to it should still report that the owner is not home. The tests need to be stable and pin that case down.

The shared setup connects Alex and Jordan and has client 2 send `EnterProperty` for `Home`. The tests then fire `RequestEntry` or `RespondToKnock` immediately. The server probably handles the enter event asynchronously, so the occupancy that later checks depend on may not exist yet. That would explain why expectations such as "KnockReceived" or "The property owner is currently sleeping" can flake. The same race applies to the mid-test `EnterProperty` with `CharacterPropertyId` 1 and `CharacterId` 3. I considered polling for some server-side marker of the entry, but there is no client event here to wait on. The existing "wait" command is the simplest fix, so I add a 300 ms wait after each `EnterProperty`, in the constructor and in the knock test.

For the entry-request test, the current sequence covers the owner being away, via "The owner is not home", and then, after client 2 exits, a bare `[false,` result for `[3]`. What it does not cover is a property that is occupied by someone who is not the owner. I have client 1 enter `Home`, wait, and request entry to `[3]`, and I expect the specific "The owner is not home" message. This probably guards against the server treating any occupant as the owner being home; how the server decides that still needs a look. The other test files are being touched for similar timing and date fixes, so the waits here fit the same effort.